Two archive problems need fixing. First, renaming a folder inside a zip renames every place the folder's name appears in an entry path, not just the leading folder. Renaming "sub" to "dir" in an archive that also holds "sub/x/sub/c.txt" corrupts the deeper "sub". Second, when listing a zip or cab fails, the reader still behaves as if the listing succeeded the next time it is asked, so a broken listing gets used. Renames should touch only the leading folder, and a failed listing should be tried again.

In the zip rename path, the destination name is built with full_name.Replace(src_target_path, dest_target_path). That replaces every occurrence of the source text, so a nested folder that shares the name is rewritten too. I want to swap only the prefix: if full_name starts with src_target_path (ordinal comparison), use dest_target_path plus the rest of the name, and otherwise leave the name alone. Matching on a path boundary would also work. But target_judge has already chosen these entries, so a prefix check is enough and stays simple.

For listings, read() in UnZip, UnCab and the unrar reader returns true at once whenever file_data is non-null. A failed read can leave the list allocated but incomplete, and every later call then reports success. I'll add a read_end_flg that is set only when the list is complete, either from the cache hit in get_cash_data or after a full archive read. The early return will require both a non-null list and the flag. In the unrar reader, ret can turn false late, so I'll set the flag from ret at the end.

While I'm there, Dispose should call GC.SuppressFinalize so the finalizer doesn't remove the execution-state entry a second time. The exception handlers in the DLL wrapper also need result = false, so an exception can't pass for success.

Tests should pin down both fixes. Renaming "sub" to "dir" in a zip with "sub/b.txt" and "sub/x/sub/c.txt" should give "dir/b.txt" and "dir/x/sub/c.txt", and the dialog should report 完了. For a "not an archive" file with an UnZip or UnCab extension, read() should return false on both the first and the second call.